The receipt code that renders the Code 128 barcode of the access key stops building or working once the barcode drawing call returns a SkiaSharp bitmap instead of a System.Drawing image. The barcode must still come out as PNG bytes so receipts keep printing the barcode.

Right now the code builds a Code 128 barcode over the digits of nfe.Ide_ChaveAcessoNFe and passes the result of barcode128.CreateDrawingImage(Color.Black, Color.White) straight into new Bitmap(...). It then saves that Bitmap as PNG into a MemoryStream and takes the byte array. The drawing call now probably yields a SkiaSharp bitmap, so the Bitmap constructor no longer accepts it. I could move everything downstream to SkiaSharp, but the later steps rely on Bitmap.Save with ImageFormat.Png. The smallest bridge is to wrap the result with SKImage.FromBitmap, encode it as PNG, and load those bytes through a MemoryStream into a System.Drawing Bitmap. That leaves the later steps unchanged.

The quality value of 100 has no effect on PNG. The second save step re-encodes the same image, which is redundant but harmless. The other receipt class that builds a barcode from ChaveAcesso has the identical call, so it needs the same bridge. A test should check that the resulting byte array is a valid PNG, is not empty, and keeps the width and height of the barcode image.